When chart series are moved or removed, the check for whether the comment database is still in use by a remaining series does not run for them. The affected data sets must still be inspected, so that the comment database is handled correctly after they go.

Where a series is detected as moved, the code currently records it in selectedDataKeys by mapping the key to itself. Later, for each selected key, it only runs the comment-database comparison (Server, Instance, Database against _commentDatabase) if _dataSets still contains that key, and it casts _dataSets[key] to BasicDataChartSet. The comparison is exactly about a relevant database being removed. So the data set has probably already been taken out of _dataSets by the time this loop runs. In that case ContainsKey fails and the check is silently skipped.

Rather than reordering the removal or looking the set up again elsewhere, I will store the dataSet object itself as the value when I add the key, at the point where it is still in hand. The loop then tests selectedDataKeys[key] for null and casts that stored object instead of reading _dataSets. This keeps the value alive no matter what happens to the dictionary in between. A null value still skips the entry, as a missing key did before. Any other reader of selectedDataKeys values that expects strings needs a look. A test should remove a series whose server, instance and database match _commentDatabase, and confirm that the comment-database check now actually runs for it.